The Tendering MVC project carries many using directives for namespaces its code does not use, including Captcha control, translator client data, template and stream helpers, and a WebPages configuration alias. These tie the project to libraries it has no real need for and can keep it from compiling where those namespaces do not resolve. The project should build against only the namespaces its code actually uses, with no change in behaviour.

This file's header imports a long list of namespaces: MvcLib.Execution, Expressions.TextProviders, Inject, TreeModel.ValueNodes.PseudoCode, Common.Templates, Common.Stream, EntitiesBase.Iterator, MvcBase.Security.CaptchaControl, ViewElements.ExtendedElements, the Tendering Constants namespace, Fenlalio.Translator.Services.Client.Data, and a `WebPages` alias for Common.Configurations.WebPages. As far as I can tell the body does not use any of them. A using directive for a namespace that does not resolve is a compile error, so each of these dead imports is a way the build can fail. Adding references to satisfy them would be worse, because it pulls in assemblies for nothing and keeps the coupling. Deleting the unused directives is the smaller and more honest fix.

The risk is that the compiler counts a using as "used" in ways that are easy to miss when reading. First, extension methods only resolve when their namespace is imported, so I need to check that no call in this file binds to an extension that lives in one of these namespaces. Second, the `WebPages` alias must not appear as a qualifier anywhere in the file. Third, removing a namespace can change which type a short name binds to. Usually that removes an ambiguity rather than creating one, but I should still confirm it. The remaining imports, such as Security, Cache, Navigation, Extensions, Models.Binding and Content, stay as they are.

The same cleanup is needed in the other controller and generated files of this area, along with whatever code those files still need to compile. The check is simply that the project builds with no unresolved-namespace errors, and that pages served by these controllers behave exactly as before.